The adventure level info frame's wrapper no longer compiles. It refers to members on other classes under names those classes do not use: the bag toast text, the shop buy-frame argument, the sweep result frame's response, the gem stack frame's selected item, and the building-state value reset on fight and close. Please bring these references in line with the names the classes actually use, keeping the same behaviour. That covers stamina and item use, buying sweep tickets, showing sweep results, refreshing the gem frame, and returning to the right UI afterwards. The project has to build again.

The wrapper does five things with members of other classes. Before sending an item-use request, it sets a static text on BagFrame through ExtraText, both for the stamina item and for the current item. When there are no sweep items, it passes ShopCountFrame.Instance into ShopFrame.Instance.ShowBuyInfoFrame along with the sweep shop id. After a sweep, it writes the server response into the sweep result frame's Response. It reopens the gem stack frame by passing GemAcquireStatckFrame.lastItemId to CallWapperFunction("InitMainGem", ...). It also writes BuildingState.LastBuildingId, setting -1 before pushing the store frame on the fight path and 0 in TweenFinishClose.

None of these names line up with the members the project uses. The sibling wrappers show the same pattern: EliteAdventureLevelInfoFrameWrapper and EventAdventureLevelBtn write BagFrame.toastString and BagFrame.info for the same "text_527" message, and those are being moved to BagFrame.maskText too. So the cause is probably one member per class that callers named inconsistently, and the fix is to adopt the real names everywhere. Adding aliases on the target classes would keep several spellings alive for one value, so I won't do that.

The replacements are BagFrame.maskText, ShopCountFrame.BUY_MOJO, AdventureSweepResultFrame.SweepResponse, GemAcquireStatckFrame.mSelectItemType and BuildingState.UIFrameIDToOpenAfterBuildingFrame. Two of them change meaning, not just spelling, so I need to check them rather than trust the name. BUY_MOJO reads like a mode constant, not a frame instance. That fits if ShowBuyInfoFrame's first parameter selects a buy mode, and I should confirm which mode the sweep-ticket purchase wants. mSelectItemType is named like a type, not an item id, so I need to confirm that InitMainGem takes that value. Otherwise the gem frame would rebuild against the wrong item after a sweep or battle.

The building-state field is the subtle one. The existing comments describe the fight path clearing "the building id" to -1 so the gem frame can come back after battle, and closing setting it to 0. The new field is about which UI frame opens after the building frame. The -1 and 0 values and their different meanings have to stay exactly as they are, because other code probably compares against them when it decides what to reopen. The comments still say "building id", so I may reword them to match the field. Both places that set the field, the store-push path and TweenFinishClose, must use the same field, or one path would silently stop working. The GEM_ACQUIRE_STATCK_FRAME refresh after a sweep and the refresh on the fight path also both need the new gem member.

Other files have the same class of mismatch and are being aligned alongside this one. They include the GetLocalString to GetMutiText calls in the equip items, EquipItem.selectedID becoming LastChooseEquipItemID, and the crusade result fields. I should search the project for any remaining uses of the old BagFrame names, Response, lastItemId and LastBuildingId, so nothing is left behind in files I haven't opened.

The first test is that the project compiles. After that, behaviour checks should cover each case. Using a stamina item shows the "text_527" toast with itemConf.sp filled in. Running out of sweep items opens the buy frame for sweepItemShopGid. A successful sweep opens the result frame with the returned response filled in. With the gem stack frame open, a sweep or battle rebuilds it for the previously selected item. Closing the panel leaves the building-state value at 0, and the fight path leaves it at -1.